On non-Windows systems, the Edit buttons on the circle forms hand the editor a path joined with backslashes, so the editor cannot open the right file. The editor should get a path the host system understands, while keeping the quoting that lets spaces through.

Each edit handler builds the path as txtDir.Text & "\" & txtFile.Text, or the same with txtFile2 or txtFile3. It then calls Shell with UseEditor followed by the quoted path. On Windows that works. On a platform where the directory separator is "/", the backslash is just a filename character. The editor then gets a single odd name instead of a folder and file.

I could change how FilePath is built, for example with Path.Combine. But FilePath, FilePath2 and FilePath3 may be read elsewhere, and txtDir.Text itself may already contain backslashes. So I leave the stored value alone and only convert it at the Shell call, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replace changes nothing. The same one-line change is needed in every form with edit buttons: FormCircle, FormCircleC, FormCirDown, FormCirDownC, FormCirUp and FormLocate. The quoting stays as it is. A test should check that the command reaching the editor holds the separator-correct, quoted path.